The WHERE clause qualifies each condition's column with the alias of the parameter's own table object. That alias can differ from the alias the FROM clause gives the request's table of the same name. When they differ, the generated SQL points at an unknown alias and the query fails. The condition should use the same qualification as the FROM clause.

Right now, while building the WHERE clause, each parameter item is written as paramItem.Table.QualifiedAlias, a dot, and paramItem.Column.QualifiedName. The parameter carries its own table object. That object can be a separate instance whose alias does not match the one the request's Tables collection uses for the FROM clause. So the condition ends up qualified by an alias the statement never declares.

My fix is to look up the request's table by name with Me.Tables.Item(paramItem.Table.Name) and use that table's QualifiedAlias. If the lookup returns Nothing, I fall back to paramItem.Table, so conditions on tables that are not in the collection keep their current output. I still need to check whether Tables.Item matches on alias as well as on name, and whether it returns Nothing or throws when nothing matches. The operator and placeholder handling stays as it is. A test should build a request whose parameter table's alias differs from the registered table's alias, and assert that the WHERE text uses the FROM alias.